Callers of MessageBox.Show and the portrait redraw helpers keep spelling out trailing defaults: a null second callback, false/false selection flags, or OK with a null callback. This clutters call sites and hides intent. Common cases should be callable without the boilerplate arguments, with identical behaviour.

In this file, the "还有英雄可以参战" prompt calls MessageBox.Instance.Show with Combat plus a startCombat callback, then Formation with an explicit null callback. The monster portrait loop calls RedrawMonsterPortraitItem(m, false, false). Both trailing arguments are pure defaults, and the same patterns repeat in other screens and in the kickout messages in LoginCharacter. I'm adding short overloads alongside the existing methods rather than turning the parameters into optional defaults. Explicit overloads keep the full signatures untouched for existing callers, and they make each shorthand forward to exactly the old call, so behaviour can't drift.

Here I only switch the two call sites to the shorter forms. Passing Formation without a callback has to still mean "no action" on that button. The monster overload has to draw unselected with no upgrade tips. A test should check that each short overload produces the same result as its long form with the explicit defaults. I'll leave the other callers with non-default flags alone.